The codebase has a scattering of misspelled identifiers and log strings that make it harder to read, search and grep through traces. In the image viewer, the field meant to record that the initial screen has been shown is spelled `aferInitialScreen`, the rotation method is `RotatationMove`, and a trace message reads "ImageViwer". Similar typos exist across the window, control and model classes. These should be corrected to their intended spellings everywhere they are used, so the names read correctly and log output can be searched reliably. Behaviour must not change.

In this viewer class, `aferInitialScreen` is set to true at the end of the initial-screen setup. The run loop reads it, together with `allStorageDataInitialized`, to decide whether a pending list update (`MainViewModel.updateListPending`) should call `UpdateLists` right away. `RotatationMove` is called from the clock-changed path after `BringToView`. For each of the `screenCount` screens that has an entry in `windowsList`, stopping early if `doExit` is set, it dispatches the window's own `RotatationMove` through `Application.Current.Dispatcher.Invoke` at Render priority. A trace in the run loop prints "ImageViwer:Run: secondsToWait". Everything here is spelling. Nothing is wrong with the logic.

The field is private, so renaming it to `afterInitialScreen` only touches its assignment and the check in the run loop. `RotatationMove` is public and is bound as a delegate to `AlvebexWindow.RotatationMove`. That means the rename has to reach across files: the interface or base declaration, and each implementation. I can see a window object and a control that both define it. The window object class is also misnamed (`GalrelorWindowObject`), and I'll rename it to `AlvebexWindowObject`. Its constructor and every place that constructs it need updating to match. I also need a project-wide search for any remaining references, including XAML or reflection by name, before I consider it done. I'll fix the neighbouring typos in the same pass (`PrepareImagaData`, `GetDefaulHotspotPath`, "Restorind DB", `calcDuratonTime`) so the cleanup is consistent and doesn't leave half-renamed call sites.

The one risk is a missed call site, and the compiler will catch that for everything except string-based lookups. The model code builds method names as "FindBy" plus a column name through reflection. Those names come from the DB table, not from anything I rename, so they should be unaffected, though I'll double-check. No new test is really needed. A build plus a run showing the initial screen and a rotating pan image is enough to confirm behaviour is unchanged.